The generated controller sources in the Vortaltests MVC project carry many `using` directives they do not use. Among them are namespaces from NextWay, ReferenceData, Translator and the service contract proxy/DTO/request/response namespaces, plus the project's own Meta namespace. This clutter hides each file's real dependencies and ties them to assemblies they may not need. The files should keep only the imports they rely on, and should still compile and behave the same.

This controller file contains a generated using section. It pulls in a long list of namespaces: Fenlalio.ReferenceData.Mvc.Client, CommonLibrary.Factories, Services.Contracts.Proxies/DTOs/Requests/Responses, Common.Linq, Common.Attributes, NextWay.CommonBusiness.Mvc.Attachments, Security.Context and AlraBex.Mvc.Vortaltests.Meta. None of these appear to be referenced by the interface and controller code that follows. The same pattern of template imports is present in the sibling generated controllers, including EmployeeEditControllerGenerated and the ViewElements controllers. So I am trimming them together rather than one file at a time.

I only delete directives and touch no code. The survivors are System.Web, Common, Collections, Helpers, Services.Contracts, the MvcLib ViewElements/Triggers/Expressions/TreeModel namespaces and the Vortaltests Models namespace. The USING_SECTION markers stay in place, probably so the generator can still find the block. The risks are an extension method or attribute that is resolved only through a removed namespace, and a type name that becomes ambiguous or unresolved. I can't confirm these without building. The check is that the project compiles with no new errors. Because the generator probably emits these imports from a template, that template may also need the same trimming, or a later regeneration will bring them back.